The swing effect can push a delayed NoteOn past the NoteOff that belongs to it when a note is shorter than the swing offset. The result is a stream where the note ends before it begins, which gives stuck or silent notes downstream. A swung note's start should never land at or after its own end.

In SwingPlugin, raw NoteOn events get a new tick of on.Tick plus the swing TickOffset, clamped at zero, whenever swingByNote has a nonzero offset for that noteIdx. The matching NoteOff is not moved. With a short note and a positive offset, the NoteOn ends up at or after its NoteOff. I could shift the NoteOff by the same amount. That would change note lengths and would need pairing logic on the output side, so I will instead cap the shifted NoteOn at one tick before its NoteOff.

To find that NoteOff I need the position of the current event. The foreach has no index, so I keep a running pos counter and scan forward from pos + 1 for the first NoteOff with the same MidiNote. The cap is max(on.Tick, offTick - 1), so a note that is already zero or one tick long never moves earlier than its original start. If no NoteOff is found, the tick is left as it is. Negative offsets are unaffected because the min only lowers. Tests should cover a short note with a large positive offset (expect offTick - 1), a note whose NoteOff shares the NoteOn tick (stays at on.Tick), a note with no NoteOff, and overlapping notes of the same pitch, where the first later NoteOff is the one used.